The typed rows for test cases and test lists still expose Comment and Namespace properties, but those columns are no longer meant to be part of the model. Keeping them invites code to read and write fields that should not exist. The typed row classes should stop offering them.

Both the test case row and the test list row in Telroro.Tests.BE carry a Comment and a [Namespace] property. Each one reads its column through TypedRowValue.Read and writes it by indexing Me with the column name. Because this wrapper is so thin, there is nothing in these files worth deprecating gradually or leaving behind as an unused stub. The cleanest step is to delete both properties from each row class. Result and ExecuteInThreads stay exactly as they are.

Deleting the typed accessors does not delete the columns themselves. Any remaining caller that used Comment or Namespace will now fail to compile, which is useful because it points me to every use. I still need to check callers that reach the columns by string, such as Me("Comment") or Read(…, "Namespace"), since those would fail only at runtime. The table schema definitions probably need the same cleanup. A test should confirm that the rows still load and save Result and ExecuteInThreads correctly without those two columns present.